Room tests need a one-step way to start the game at a given point, with or without saved progress, and get past the opening screen. Today every test repeats that setup. Also, saved flags from an earlier scenario carry into the next one, so a single test cannot cleanly run several scenarios in a row.

Right now `Saved` is static. It writes each flag into `PlayerPrefs`, parsing an optional `=value` and defaulting to 1, and it never clears what is already there. `Start` builds `RoomScene` with a continue flag and returns the output. Tests that want a fresh scenario must save, start with `continueGame` set correctly, and tap through `Opening_us` by hand. Worse, when a test calls this setup twice, the flags from the first scenario leak into the second. So I'll make `Saved` delete the prefs file first, which means the save holds only the given flags. That requires an instance method, because `prefs` is used per instance here (the cleanup above already deletes it).

Then I'll add `Opened(params string[] saved)`. It saves, starts with continue only when flags were passed, and taps `Opening_us`. When no flags are passed, the prefs are still wiped, so a new game begins clean. Tests should check that a second `Opened` in the same test does not keep earlier flags, and that the combining and stove scenarios start in the expected state.